Reading the context-menu commands for a location means building an explicit object array, even when a caller has no parameters or only one. That makes call sites clumsy. Callers should be able to pass zero or more arguments directly to both the general and the event-map-specific reader.

Today ReadAMCommands(string location, object[] parameters) and ReadEventMapSpecificAMCommands(string location, Guid eventMapId, object[] parameters) take a plain object array. The event-map variant builds the key "{location}-{eventMapId}" and forwards to ReadAMCommands. Because the parameter is an ordinary array, every caller has to write new object[] { … } or new object[0], even for a single value such as a view that supplies its menu commands. Marking the last parameter params in both signatures lets callers list arguments inline or leave them out, and existing callers that already pass an array still compile unchanged. Only the event-map variant forwards, and it passes its parameters array through as-is, so nothing gets wrapped twice.

Two edge cases matter. A caller that passes a single object[] expands it rather than wrapping it. Passing a lone null gives a null array, not an array containing null. The body probably handles the array the same way either way, but I'll check how ReadAMCommands uses parameters. A test should show that calling with no extra arguments reads the same commands as passing an empty array.